The async calculation callback's members have cryptic names (hu, pi, pj). Anyone reading StartEvaluation or implementing a callback can't tell what is checked or called, or when. Give them names that say what they mean, with no change in behaviour.

StartEvaluation first checks callback.hu and returns null when it is false. If the task is already finished, it converts the result and passes it to callback.pi. Otherwise it registers a continuation that calls pi with either the converted result or a CalcError.Calc result. It then calls pj, sets context.Error to CalcError.Busy and returns null. The comment even speaks of "the callback's hu flag", which shows how little the names say. In CompletionCallback, hu just returns node.IsDirty, and pi takes the lock on node.Engine to deliver the result. So hu means "should evaluate" and pi means "result is ready". I'm naming them IsEnabled and OnCalculated, and pj becomes OnCompleted.

This is a rename only. I won't add wrappers or keep the old members as aliases, because two names for one thing would keep the confusion alive. The CalcCallback declaration has to change, along with every implementer. CompletionCallback is one, but I still need to search for others and for anything else that calls pj. The comment mentioning hu should be updated too. Tests should confirm the existing behaviour stays the same: with IsEnabled false the result is null; a completed task delivers its result once; a pending task leaves the Busy error and a null result; and a faulted task reports the Calc error.